Several local variables in the home panel script have names that say the wrong thing about what they hold. One called levelId holds a level's order, one called tourId holds a background image id, one called questionId holds a foreground image id, one called notCompleteToursSize is really an index, and one is just the abbreviation up. Readers are misled, and a future edit could use the wrong value. Every such variable should be named for what it actually holds, and the panel should keep behaving exactly as it does now. Neighbouring scripts have the same kind of naming problem and should get the same cleanup.

Reading the home panel script, several locals say one thing and hold another. In the level display, levelId is filled from userScore.levelsId.order and then pre-incremented three times to fill levelsIdNext, levelsIdNext2 and levelsIdNext3. So it is an order, not an id, and the comment above it already speaks of orders. In LoadBackgroundHome, tourId comes from levelsId.imageId.id and goes to LoadImageWithId. In LoadForegroundHome, questionId comes from levelsId.foregroundId.id. Neither has anything to do with tours or questions. In the tour fill loop, notCompleteToursSize starts at 0, indexes notCompleteTours and is incremented only for active cells. It is a running index, not a size. In the survey pack loop, up holds the result of TourPopulate.FindUserSurveyPack.

The cause is that these names were probably copied from nearby code and never fixed. It matters most in the tour loop: the cell index i starts at notCompleteSurveyPacks.Count while the tour array needs its own counter from zero, and a name like "size" invites someone to use it as a bound instead of an index. I'll rename them to levelOrder, imageId, foregroundId, tourIndex and userSurveyPack. I could instead add comments explaining what each really holds, or inline the image ids straight into the LoadImageWithId calls. But comments drift away from the code, and inlining loses the readable name. The pre-increment pattern on the level order stays as it is so the output is identical. Turning it into levelOrder + 1, + 2, + 3 would be a behaviour-neutral style change that doesn't belong in a rename.

The same cleanup applies elsewhere, and it has to stay local so nothing external breaks. greetingsToCounter in the profile panel becomes toursCompleted. imgld becomes imageLoading. The _tour parameter of FindUserTour becomes tour; that is only a parameter name, so positional callers are unaffected, though any named-argument call sites probably still need a look. Others: num becomes questionNumber, value becomes genderAnswerId, iAPI becomes i, GameObjectList and obj become tourItemObjects and tourItemObject, and the private HashSet check becomes shownIndices. These are all locals, parameters or private fields, so no Unity serialized field or public API changes.

For verification there is no behaviour to change, so the test is that the code still compiles and the output matches. The home panel should show the current level order followed by the next three. The survey pack filter should keep its condition unchanged: null record, not completed, or bonus. Tour cells should be filled from notCompleteTours in order, skipping inactive cells. The background and foreground images should load the same ids as before.